When a ladder view opens, the "lock mouse trading" toolbar button starts in the wrong state. It reflects whether trading is allowed rather than whether mouse trading is locked, so users see a lock state that doesn't match reality until they toggle it. It should match from the start.

Right now the toolbar setup seeds the lock-mouse-trading button's Checked state from ScalperControlBase.IsTradingAllowed. That is a different property with different meaning. The button represents a lock, so when trading is allowed it probably shows as locked, which is likely the inverse of the truth. The keyboard trading button next to it is seeded from its matching property, IsKeyBoardTradingActive, and that one is fine. In this file the collapse-spread button is already seeded from ladder.CollapseSpread. So I'll seed the lock button from this.ladder.IsMouseTradingLocked in the same way, instead of inverting IsTradingAllowed, which would still tie two separate concepts together.

The other panel's initialization has the same mistake. There I'll switch it to ScalperControlBase.IsMouseTradingLocked. That file already subscribes to IsMouseTradingLockedChanged, so later updates come from the right source. Only the initial seed is wrong. A test should open a ladder with mouse trading locked and another with it unlocked, each with trading allowed, and check that the button's initial Checked state matches the lock flag.